On the printed report, the two right-aligned caption labels in this area show each other's wording: "Line2" sits where "Total Amount" belongs, and "Total Amount" sits where "Line2" belongs. The report should show each caption in its correct place so readers can tell which value is the total.

In the designer code, taxidLabel has the text "Line2" and taxid2Label has the text "Total Amount". Both are right-aligned and styled the same way, but their sizes differ slightly (106.2501 by 22.99999 against 109.375 by 23). So the captions appear next to the wrong fields on the printed page. The layout is fine; only the two text values are in the wrong labels.

The smallest fix is to swap the two Text assignments. I could instead move the controls or swap their locations, but that would disturb the layout the designer set up and any bindings or logic that refer to these controls by name. Changing only the strings avoids that. The names taxidLabel and taxid2Label do not describe either caption, which is probably how the mix-up happened. Renaming them would mean checking every reference across the project, so I am leaving that for later. To check the fix, print a preview and confirm "Total Amount" appears beside the total value.